The client test harness has no good way to cover friend and chat-room flows. Tests need a quick way to get a peer befriended by the signed-in user. They need the user's own id. They need to wait for a specific chat message rather than just any message of a given act. When a wait times out, the failure gives no clue about what the screen showed, so failures are hard to diagnose.

Right now Until just asserts the condition, so a timeout reports a bare false with no context. Passing Host.Show() as the assertion message should dump the UI state when a wait fails. Peer.Expect returns the next message of an act, skipping others. It also takes a timeout, but nothing I plan needs a custom one. Chat tests exchange several ACT_CHATF or ACT_CHATR messages and need to pick out the one carrying a given text. So I'm swapping the timeout parameter for an optional text filter that compares msg["text"]. With null it behaves as before. Any caller that passed a timeout needs a look, though probably none do.

The new friend and room tests keep repeating two things. One is the user's id from Client.userData["id"], which I'll expose as MyId. The other is the accept handshake. In Befriend, the peer sends ACT_ADDFA with my account. I wait until request/uname shows the peer's name, click accept, and then make the peer expect ACT_ADDFB. That last step pins down that the acceptance really reached the server.